On the Users screen an administrator can pick a user from the list and see their settings. But there is no proper way to change that user and save the change back. Saving over an existing user forces the password to be typed again. There is no quick way to set the user type, and no button to clear the form. The signature picture cannot be stored or removed either. Administrators need to change a user's rights and login schedule in place, without resetting the password. The user should then log in with the new rights.

Today the form loads the user list. Picking a row through the grid's double-click fills the name, the user type combo and the member name label from the stored row. The schedule check already works at login. A user whose only schedule slot runs from 12:00 AM to 12:00 AM is refused with "You are not in your Schedule time." when schedule checking is on in AdminPage. What is missing is a path from "I changed these settings" to "the row now says so" that works for an existing user.

I add a partial class for FormUsers with a ButtonUpdate handler. It first checks that the user name is filled and that a DBUSERS row exists for it, and refuses with "Select user to update" otherwise. If both password boxes are blank, it reads the stored USER_PASSWORD, doubling any quote in the name, and puts it in both boxes. Then it hands off to btnSave_Click. I reuse the existing save instead of writing a second UPDATE statement. That way the module and report access grids, the schedule fields and the credit sale flag are all written the same way in both paths. The cost is that validation in btnSave_Click, such as the password match, applies to updates too. I think that is what we want. If only one password box is filled, the handler does not step in, and the mismatch is left to the existing save.

The Admin, Advance User and Normal User buttons just set cboUserType. Clear All empties the text boxes and the combos, unchecks the flags, drops the signature picture and unticks every row in both access grids. The signature goes through one private SaveSignature(Image). It needs an existing user, shows the image, and writes USER_SIGN as LongVarBinary through a parameterised command. It falls back to DBNull when ConvertImagetoBytes gives nothing. Taking a nullable image lets the delete button reuse the same path. The file-picker button then only has to open a dialog and pass along the loaded image. I should confirm that ConvertImagetoBytes returns Nothing for a Nothing image rather than throwing.

A test that calls SaveSignature directly gets around the file dialog, which a test cannot drive. I reach it by reflection, the same way I invoke DataGridView1_DoubleClick. Prompts collects message boxes, so I can assert that exactly "Record saved properly." came back after the update. The test also asserts that LabelNumberofAdmin reads "1" after the save. I still need to check what that label counts, so that the expected value means what I think it does.

For the schedule I set slot 1 from Today to Today.AddMinutes(1439), so the window covers every minute of the day except the last, whenever the test runs. If the test runs in the last minute before midnight, whether it passes depends on how the login compares the times. I'll look at that comparison, because the failure would be rare and hard to trace.

The test should cover the whole flow end to end. The clerk is first refused by schedule. The admin loads the clerk and checks the name, type and member name shown. The admin makes the clerk an administrator with a full-day schedule and updates with the password boxes left blank. The signature typeof goes to blob and then back to null, and Clear All empties the user name. Finally the clerk logs in with the unchanged password "c1" and gets no messages, and UserType and UserFullName read "Administrator Rina Das". That last check proves the password was kept and the new type and schedule took effect.